GetCellFormulaList is supposed to collect the cells in a layout's table area that hold formulas, but today it returns the opposite: every cell whose Formula text does not start with "=". Separately, SplitFormula throws whenever a "+"-separated term has no "*", such as "=C5+2*C7". Formula cells should be listed, and terms without a coefficient should come back whole instead of failing.

Right now GetCellFormulaList walks _range.Cells and adds a cell's column letter plus row to lstCells only when Convert.ToString(Formula) fails StartsWith("="). That means constants and blanks get listed while real formula cells are skipped, which is backwards for a method whose name says it collects formula cells. The fix is to drop the negation and update the summary so it says "starts with". The de-duplication check on lstCells stays as it is, so each cell is still listed once. Callers that have come to rely on the inverted result probably need a look.

SplitFormula splits on "+" and then reads element 1 of Split('*') for every term. A term with no "*" gives a one-element array, so the index throws. I'd rather not make callers guarantee coefficients. Instead I'll take parts[1] when there are more than one part and otherwise keep parts[0], the whole term. A term like "2*C5*D3" still yields only C5, same as before. Tests should check "=1*C5+2*C7" gives C5 and C7, that a mixed formula gives the bare reference unchanged, and that GetCellFormulaList returns only the cells whose formula starts with "=".